The stop-pattern drawing in the Code128 renderer casts integer literals to int (for example ModuleWidth * (int)5). The casts do nothing and clutter the code. They should go so the stop pattern reads plainly, and the rendered output must stay the same.

The stop pattern in Code128Barcode draws four bars with FillBar. Between them it advances x by ModuleWidth times 5, 4 and 2, and each multiplier is written as an explicit (int) cast on a literal. A literal like 5 is already an int, so the cast changes neither type nor value. It is noise, probably left over from an earlier form of the expression. The nearby bar widths, such as ModuleWidth * 2 and ModuleWidth * 3 passed to ApplyScale, are written without casts, so this makes the step lines match them.

I will only delete the casts. I won't touch ApplyScale or how x is advanced, because the aim is readability, not a change in behavior. The product ModuleWidth * 5 has the same type whether or not the literal is cast, so the result does not change however ModuleWidth is declared. Nothing else depends on this. A test that renders a known Code128 value and checks that the stop-pattern bar positions and widths are unchanged would confirm it.